In ChoicePremiumManager, the method named RegisterEvents only unsubscribes the four handlers from EventDispatcher and subscribes nothing. The name says the opposite of what the method does, which misleads anyone reading or calling it. It should carry a name that matches its behavior.

The method's own summary says it only removes the four handlers from EventDispatcher and adds none, and its body is a series of Unsubscribe and UnsubscribeB calls, for example "Collections/" with ShowCostsWithHard and "@" with ShowCostsInChoice. Calling it RegisterEvents invites someone to call it when they mean to attach handlers, or to assume the handlers are live after it runs. I'll rename it to UnregisterEvents instead of changing its body, because the unsubscribe behavior is probably what current callers rely on. Adding subscriptions would change runtime behavior, not just fix the name.

The doc comment on RegisterEffectEvents refers to the popup-close key "used in RegisterEvents", so that reference has to change as well. Every call site of the old name also needs updating, including any in other parts of this partial class. This class may be wired through Unity messages or reflection by string name, so I still need to check for that. A test should confirm that the handlers are detached after the renamed method runs, and that the build compiles with no leftover references to the old name.